The state table and some callers refer to player action states by names such as Alive, Grounded, Jumping, Dying, DashAttack and Firing, but PlayerActionState has no members with those names. Code written against them fails to compile or resolve. Those names should work and mean the same flags as the existing states. A separate nightmare state flag is also needed.

Right now PlayerActionState defines one bit per state, up to AltShooting at 1 << 20, plus All as 0x7fffffff. The state table and some callers use other names for some of these same states, so those references cannot resolve. Renaming the existing members would break every current user, so I'm adding alias members that equal the existing values instead. Alive maps to SlideLeft, Grounded to SlideRight, Dying to Dead, MeleeAttack to AttackRam, and so on. DashAttack and Dashing both map to AttackDash. The mapping looks odd, but it follows what the table expects. EnemyActionState gets matching aliases at the same time. NightmareState is the only truly new flag, so it takes the next free bit, 1 << 21, which still falls inside All.

Since the aliases share values, Enum.ToString and switch statements that cover both names of one state will collide. Switches over PlayerActionState probably need checking for duplicate case labels. Tests should pin down that each alias equals its target, that NightmareState overlaps no other bit, and that All includes it.